Saving a new zip code from the zip code screen with the toolbar's Save stores the row in tlb_Zipcode, but it also shows a message the user should not see. A normal save should finish silently, with the zip code, city and Arabic city each stored in its own column.

This class declares each in-memory table through Add, as a comma-separated column list. Suffixes like ":d" and ":t" probably mark decimal and date/time columns. The ZipCode table lists city, Country_Code, ct_state, Province_Code, state_code and Zip_Code, and nothing else. The save path for the zip code screen probably stamps a modify_dt value on the row. Because the table has no such column, that step likely fails, and the failure surfaces as a message even though the insert into tlb_Zipcode still works. I could strip the stamp from the save code instead. But the stored table probably carries modify_dt, and keeping an edit time is useful. So I'll declare the column as a date/time column and keep the list alphabetical.

I still need to check that nothing else reads the ZipCode columns by position and could be thrown off by the new entry. The existing save test should clear the captured dialogs just before pressing rBBToolSave and collect them right after. It should assert that no message appeared, and that the stored row is still "T48-Z1|T48-City|T48-Arab".